The enemy spawn point is supposed to stay paused while anything overlaps it. When two things overlap it and one leaves, spawning starts again even though the other is still there, so enemies get stacked onto it. Spawning should stay paused until nothing overlaps the spawn point.

Right now OnTriggerEnter2D sets enable to false, and OnTriggerExit2D sets it straight back to true. Because it is a single bool, any exit looks like "nothing is here any more." With two overlapping colliders, the first to leave flips enable to true while the second is still sitting on the spawn point. The spawn loop then probably places a new enemy on top of it.

I'll keep a count in a new int field, overlaps. It goes up on each enter and down on each exit, and enable becomes true only when the count is back to zero. I'm keeping enable because the rest of the class probably reads it, so that code doesn't need to change. One edge case is a collider that is destroyed or disabled while inside the trigger. It may never get an exit callback, which would leave the count stuck above zero, and I still need to check how Unity handles that. A test should have two colliders enter, one leave, and confirm spawning stays paused until the second leaves too.